In the row-editing dialogs, a blank or null quantity, price, or discount cell can throw while the row is read. The rest of the row's values, such as unit and item code, are then never picked up. Those cells should count as zero so the row still loads normally.

In this handler, quantity, price and discount are read from the focused grid row with Convert.ToDecimal on whatever GetRowCellValue returns. Convert.ToDecimal gives zero for a plain null but throws for DBNull or an empty string. A new or partly filled row can probably hold either. When that happens the try block stops at the first bad cell, and unitType and itemCode are never assigned. The later checks then run on half-read data.

The same pattern appears in several forms, including DocumentEditForm3, DocumentEditForm4, DocumentEditForm6, InvoiceForm, CommissionForm, ItemEntryForm and DateFilterForm. So I want one shared ValueConverter.ToDecimal helper rather than an inline DBNull check in each form. It should map null, DBNull and blank strings to zero and otherwise convert as before. I only change the three decimal reads and leave the string reads alone. Tests should pin down null, DBNull, empty string and a normal numeric value.